The bean classes (FabricantesBean, AuditoriaBean, CarrosBean, TicketEstadosBean and the other beans built the same way) do not compile. Their PHP-facing methods (__construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar) are declared as overriding base-class members, but the base class has no such members to override. The beans should build again, with every method working exactly as it does today. A class deriving from a bean must still be able to override these methods and have its version called, as PHP method semantics require.

Each bean derives from PhpObject and exposes the same set of instance methods: __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar. In FabricantesBean, __construct stores a copy of the factory result in the object. getDtoPHP forwards to the DAO's getDto through a cached call site and reads the dao property with quiet set to false. The five CRUD methods copy the incoming DtoPHP with CopyReason.PassedByCopy and warn through InvalidArgumentType if the argument is not a fabricanteDtoPHP. Each then forwards to its own call site. Every one of these methods is marked public override.

That is the problem. None of these names is a member of PhpObject; they belong to each bean's own PHP API. As far as I can tell nothing virtual or abstract above the bean declares them, so the C# compiler has nothing to bind the override keyword to, and every one of these methods fails with a "no suitable method found to override" error. The same mistake appears in AuditoriaBean, CarrosBean, the TicketEstados bean and probably in every other bean built from the same template. I still want to check PhpObject and any intermediate base for a __construct with this exact signature. If one exists, virtual would hide it with a warning instead of failing, and I would need to handle that case separately.

The fix is to make each of these methods the first virtual declaration, so public virtual replaces public override. I considered dropping the modifier altogether, which would also compile. But PHP classes can extend these beans, and a PHP subclass that redefines listar or nuevo expects its version to run. That includes calls made through the static wrappers, which dispatch through the instance, for example @this.__construct(ctx) and phpThis.listar(context, DtoPHP). A non-virtual method would quietly bind those calls to the bean's own body. Using new would have the same effect. Only virtual keeps late binding, and it lets any derived bean keep its own override declarations unchanged.

The method bodies stay exactly as they are. The argument copy, the type check with InvalidArgumentType, the quiet-false property read of dao and the call-site dispatch all remain. The EditorBrowsable(Never) attributes stay, and so do the DTypeSpec parameter attributes with their per-bean values. The change is purely to the declaration modifier, applied consistently across all seven methods in every bean. I need to go through every bean in the project, not only the ones I have already looked at, because one leftover override keeps the build broken. I also need to check any class that derives from a bean: its override of these methods is now legitimate, and it must not itself declare them virtual, which would hide the bean's method instead of overriding it.

Edge cases are limited. Signatures must match exactly, so a subclass override has to take a ScriptContext plus an object DtoPHP for the CRUD methods. Argument checking is unaffected: a wrong DTO type still only raises a PHP warning through InvalidArgumentType, and execution continues with the copied value. Reflection-based discovery of PHP methods probably looks at the EditorBrowsable-marked instance methods and their attributes. Changing the method from override to virtual should not change how it is found, but that is worth a look in the runtime's type-descriptor code.

For tests, the first thing to pin down is that the assembly compiles with no override errors. Beyond that, I want a test that constructs FabricantesBean and calls listar with a fabricanteDtoPHP, to confirm the call reaches the DAO call site. A second test should define a subclass that overrides listar and confirm that a call through the static wrapper runs the subclass body. A third should pass a non-DTO argument and confirm the same InvalidArgumentType warning as before.